Wide photos in the photo picture area come out stretched or squashed. In that case the image takes the area's own width and height rather than the texture's proportions. Wide pictures should keep their true aspect ratio so photos are not distorted.

In SetProportion, when nativeSize.x is greater than rt.sizeDelta.y, the width is set to originVec.y / (originVec.y / originVec.x). That simplifies to originVec.x, so the rect keeps the area's original width and height. The texture's shape never enters the result, which is why wide photos come out distorted. The native size is already read just above, and the comment there says the branch should be driven by the native height. So the fix is to divide the area's height by the texture's own height-to-width ratio, nativeSize.y / nativeSize.x. The height stays originVec.y.

I will only touch the width calculation in that branch and leave the branch condition and the else branch as they are. I will also reword the summary, because "fits inside this area" does not describe what happens: a wide image is fitted to the area's height and a tall one to its width. A test should load a texture whose aspect ratio differs from the area's, for example one twice as wide as it is tall. It should check that the resulting width is the area's height times that ratio, not the area's own width.